The analytics-tracking commands can't be used where a plain MvvmCross command interface is expected, so view models typed against IMvxCommand or IMvxAsyncCommand can't take them. They should work anywhere an ordinary command does. Unused imports around them should also go.

Today AnalyticsCommand derives from MvxCommandBase and declares only IAnalyticsCommand. The async variant, AnalyticsAsyncCommand, derives from MvxAsyncCommandBase in the same way. The base classes probably don't carry the MvvmCross command interfaces themselves, so neither command can be stored in a property typed IMvxCommand or IMvxAsyncCommand. I'll add IMvxCommand to the sync class and IMvxAsyncCommand to the async one. I won't make IAnalyticsCommand extend IMvxCommand, because that interface is shared by both classes, and each one needs a different MvvmCross interface. I still need to check that each class already provides every member its new interface requires, either itself or through its base class. Otherwise it won't compile.

The using for RalbeFen.Core.Utils.Constants is probably unused in both files, so I'll drop it and let the build confirm that. I'll do the same for stale usings in the other files I'm touching.

A test should assign each command to the MvvmCross interface and execute it through that interface. It should then check that the click is still tracked, that the work runs, and that the optional analytics action runs after it. It should also check that CanExecute still honours the supplied predicate.